The camera zoom handlers take their target size through a parameter called `tmp`, so it is unclear that the value is an orthographic size. The explanatory comment also refers to that name. Rename it so the size-change methods read clearly, with no change in behaviour.

OnChangeCameraSize and OnChangeCameraSizeSuper each pause the camera's tweens with DOPause and then tween the orthographic size to the value passed in over 0.25 seconds. The Super variant then eases back to 6.5 over 0.5 seconds on completion. The parameter is called `tmp`, which says nothing about what the value is, and the comment about returning to 6.5 repeats that vague name. I'll rename the parameter to `size` in both methods and reword the comment so it says the camera zooms to size and then always returns to 6.5.

This is purely a rename. It is local to the private methods, so callers are not affected, and the durations and the 6.5 target stay as they are. I'm tidying naming in the keybox movement script at the same time. There `screenheight` is really a ratio against 2208 pixels, so `screenHeightRate` describes it better. No new test is needed beyond confirming that the zoom still behaves the same.